In UIController, the two helper methods that build the iTween hashtables for sliding the panel in and out have a misspelled name ("Hastable" instead of "Hashtable"). The names should be spelled correctly, with no change in behaviour, so the code reads clearly and is easy to search.

Right now the setup code calls setHastableIn and setHastableOut. These fill htIn and htOut with the tween settings for the panel. htIn sets "x" to 0 and uses easeOutBack. htOut moves the panel back to x 10. The only problem is the typo in the two method names, which makes them harder to find when someone searches for "Hashtable". I'm renaming the two declarations and their two call sites to setHashtableIn and setHashtableOut. The bodies stay exactly as they are.

Both methods have no access modifier, so they're private to UIController. That means no other class can call them by name, and no other file needs to change. I should still probably check that nothing refers to them by string, such as SendMessage or Invoke. There isn't any real logic to test. It's enough that the project compiles and the panel still slides in and out the same way.